The app's UI controls are still written against the old CASIO_UI_Kit namespace and its Casio-prefixed base controls, theme interface and widgets. The UI kit now lives under DORDARIO_UI_Kit with Dordario-prefixed names, so the privacy-notice agree button and the other custom controls need to compile against the renamed kit. Their layout, theming and state behaviour must stay exactly as it is today.

PrivacyAgreeButton imports CASIO_UI_Kit, derives from CasioCompoundControl and holds a CasioLabel for its caption. In the constructor it casts Application.Current to ICasioUIKit, and only when that cast succeeds does it apply theme colours and font and run the state setter. Otherwise mState keeps its default of Disabled and the label keeps default visuals. The kit is now named DORDARIO_UI_Kit, so those types have to be referenced as DordarioCompoundControl, DordarioLabel and IDordarioUIKit. This is a pure rename. I am not adding aliases or a compatibility layer, because the sibling controls (HomeGuideUsageButton, WorldTimeDSTButton, HomeButtonWithChevron, WorldTimeAreaButton and probably more) move to the new names at the same time, and a mixed state would not build.

The comment describing the fallback when the app does not implement the interface names the interface, so it has to follow the rename. The label's alignment settings and the null check on app stay as they are. A build is the main check. Beyond that, a test should confirm that the button still starts Disabled when Application.Current does not implement IDordarioUIKit, and still gets the theme colours and font when it does. I also need to search the project for any leftover Casio-prefixed references.